The map API uses "Disabled" as the value that turns the map off (the map type) and that hides river and road lines (the line draw style). That name reads like a greyed-out control rather than a chosen setting, and it likely sits oddly beside other on/off style settings. The value should be called `Off` in both `Map.MapType` and `Map.DrawStyle`, so users write `Map.MapType.Off` and `Map.DrawStyle.Off`. Behaviour must not change. An "Off" map should build and draw no layers. River and road lines with an "Off" draw style should stay hidden.

The renderer checks the "no map" value in several places. When it decides whether to build the layer array, it only lets LVC build it and then re-checks GOB if `m.m_mapType != Map.MapType.Disabled`. The same condition guards the later GOB null check. It also guards `drawMap`, which together with a non-null GOB decides whether the clip rect is set and layers are drawn around the intensity series split at `m_iRenderIntensitySeriesBeforeLayerIndex`. For river and road layers, `showLine` is true unless the `LineLayer`'s `m_lineDrawStyle` equals `Map.DrawStyle.Disabled`. In one code path, the `Options` style then takes the line style from `m_riverOptions` or `m_roadOptions`. Land, lake and other layers follow the options' show-line flag.

Once the enum members are renamed, every one of these comparisons has to point at `Off`, or the code won't compile. I'm doing a straight rename with no leftover `Disabled` member kept as an alias. Keeping both names would leave two spellings of one state across the renderer and in user code, which is the confusion this rename is meant to remove. Elsewhere, comparisons against `MapType.Other` get fully qualified as `Map.MapType.Other` so they match the qualified form used here. I'm not certain the short form would stop resolving, but the qualified form is unambiguous.

Logically nothing else should move. An `Off` map still skips layer building and drawing. An `Off` draw style still hides only river and road lines. The `Options` branch still selects the per-type line style. Other places that mention `Disabled` still need a look, and all of them have to be updated. That includes the enum definitions themselves, property docs and defaults, the other renderer, and any serialization or designer code that may store the member name as text. Saved settings holding "Disabled" might no longer load, and that needs checking.

A test should pin down four things. Setting the map type to `Off` leaves GOB unbuilt and draws no map layers. A river or road layer with `DrawStyle.Off` draws no line. `DrawStyle.Options` still uses the river or road options' line style. Map type `Other` still takes its separate early-return path without setting ML.